Some sales-document features are tied to outdated licence module names instead of the product's current consolidated modules. These are the margin VAT sezionale, the job-cost purchase movement and the purchase value on template copies. A customer who has the right modules can still miss these behaviours, and they drift from the rest of the product. Each feature should follow its current module: margin VAT, job-costing analytics and general analytics.

Today this sales document class gates three behaviours on fine-grained module identifiers. Here the margin sezionale and the customer's exclusion load only when `RegistroIvaMargine` is enabled, though the parameterless Read applies the sezionale without that check. The project purchase-cost movement is generated only when `MovimentiAnaliticiCommesseExtracontabili` is enabled and `GeneraMovimentoCostoAcquisto()` is true. `ImpostaValoreAcquisto` runs after a template copy only under `CoaAnalyzer`. The rest of the codebase is moving to consolidated modules. Margin VAT checks that used `IVAAlMargine`, `F` or `AttivitaSeparate` now use `IvaMargine`. `AnagraficaCommesseAdvance` becomes `AnaliticaCommesse`. `EdiRtlCDC` and `EstroAnalitica_Base` become `Analitica`. So I map these three the same way: `IvaMargine`, `AnaliticaCommesse` and `Analitica`.

I could keep the old identifiers as aliases. But then the same feature would depend on different names in different places, and that is the inconsistency this work removes. The other conditions stay exactly as they are. That covers the non-empty `SezionaleIva` check and the `GeneraMovimentoCostoAcquisto()` call. The comment above the sezionale block still names `RegistroIvaMargine` and probably needs rewording. Where the old identifiers are still referenced needs a look, and so does how existing licences map to the new modules. Tests should switch each consolidated module on and off and confirm the matching behaviour toggles: the sezionale loads, the commessa movement is created, and the purchase value is set on template copies.